The tests for the daily gift and the coin multiplier check less than their names promise. The gift test confirms the claim pays a reward and hides the button. It never shows that the button was offered before the claim, stays hidden on a later launch, or returns once the saved claim time changes. The multiplier test only watches the saved round counter fall. It never shows that a coin picked up in a real round counts five. Both rules drive what players earn, so the tests should pin them down end to end.

The gift test sets Gems4 to 20, seeds the run, clicks btnGift and checks three things. The reward pop-up shows a "+N" between 50 and 150, btnGift goes inactive, and after 100 frames the pop-up closes with textTotalCurrency and the Gems4 pref both at 20 plus the reward. All of this happens inside one play. Nothing proves the button was live before the click. Nothing proves the once-a-day rule holds across launches, which is the part players actually notice.

I'll add a "show btnGift" at the start of the same script and check that it reads active. Because the name btnGift is then shown twice, the existing Shown helper would only give me one of the two readings. I'll use a lookup that takes the reading after a given command, probably HostRun.Next. Next I run a fresh play on the same host, which keeps the prefs, and check the button stays inactive. Then I overwrite DailyRewardLastTime with a fixed stamp, 20261201120000, and check the button is active again. The stamp looks like a year-to-second timestamp. I still need to look at how the gift code compares it against the host's clock, to be sure this value really reads as a different day in the test environment and not as a time the comparison ignores. The test name gains "OnceADay" to match.

For the multiplier, the current test clicks btnCurrencyMulti, expects CurrencyMultiplier = 5 and CurrencyMultiplierRound = 2, then plays three rounds and watches the round counter go 1, 0, and finally the multiplier reset to 1. The only proof that a coin counts five was a separate in-game unit test. That test called incrementCurrency on the game manager directly and expected 10 after two calls. It bypasses pickup, collision and sound entirely, and that slot is being reused for a level booster test, so the coverage needs a new home. I'd rather prove it through real play in this host test.

So between buying the multiplier and the counted rounds, I play a round with seed 35. According to the placement I'm relying on, that seed puts Coin5 of the first CircularLongCubesWithCoin ring in the ring's gap at 127.5 degrees, and a 255-pixel swipe steers the ball onto it. I check four things. The coin is active after 20 frames, which guards against the test passing because the coin was never there. It is inactive after the swipe and 45 frames. soundCurrency plays. textCurrency reads "5". I'll leave a comment explaining the seed and swipe, since those numbers are otherwise opaque.

One edge case is that this extra round must not disturb the counters the rest of the test asserts. The later Round plays still expect the round count to go 1, then 0, then the multiplier to reset. The coin run never finishes a round, since it stops after 45 frames without dying or completing. That is probably why the counter is untouched, but I'll confirm the decrement happens only at round end. The test is renamed to say each coin counts for two rounds.